The test comments in this file and its siblings start with job or issue tags like "J18 (in a stage):" or "Issue 36:". These point into an external job list and mean nothing to someone reading the tests. Each comment should instead open directly with the behaviour it describes, so it stays readable on its own.

Two test comments in this file open with "J18", once for the in-stage Hank offer and once for the armory dialog. The parenthetical after the tag is what actually tells the two tests apart. So I drop only the tag and keep "In a stage:" and "Armory:" as the openings, capitalised. The rest of each comment already describes the behaviour fully, and I leave it word for word. Nothing in the test code changes.

The sibling test files carry the same kind of prefix: J56 in WeaponDataTests, and J42, J31, J38, J41 and "Issue 36" in NPCTests. They get the same treatment, with the next word capitalised. Class-level comments that cite document sections, such as "jobs-world §3" or "jobs-combat2 J", are a different thing and I leave them. Since only comments change, there is no behaviour for a test to pin down. The check is that the build still compiles and the tests still pass as before.